The complete-ticket sheet on the ticket info page has two fields named CompleteTicketDateCombo and CompleteTicketTechCombo. They are plain Labels that show the completion date/time and the technician's name; they are not combo boxes. The names make readers expect a selectable control and make the page harder to follow. Give these fields names that match what they are: read-only labels. The page layout and what the sheet displays should stay exactly the same.

Today the page declares CompleteTicketDateCombo and CompleteTicketTechCombo in the same statement as InputSheetTitleLabel, and all three are typed as Label. The complete-ticket Sheet places both fields between the "Complete Ticket" title and its buttons. In the other partial part of TicketInfoPage, they are bound through Label.TextProperty to CompleteTicketDateTime and CompleteTicketTechName on TicketInfoPageViewModel. Nothing treats them as a picker or combo. The "Combo" suffix is just misleading, perhaps left over from a time when the sheet let the user choose these values.

The fix is a rename to CompleteTicketDateLabel and CompleteTicketTechLabel, which follows the "Label" suffix already used by InputSheetTitleLabel. I could also swap in real combo controls so the name becomes accurate. That would change behaviour, though, and the view model only provides display values, so renaming is the right scope. The type, initialization and position in the sheet stay as they are.

Because the class is partial, the rename has to happen in the declaration, in the Sheet layout, and in the SetBinding calls in the other partial file. If any of these is missed, the build fails. Before finishing I still need to search the project for other uses of the old names, such as tests or styles. This is a rename only, so no new test is needed. A build plus a quick check that the sheet still shows the date and the tech name is enough.